The graph options dialog is hard to read and maintain because its code uses names that don't match what they refer to. The OK and Cancel buttons are named button_GOP_OK and button_GOP_cancel, but their click handlers carry a "CF" prefix, so it looks as if they belong to some other form. The line-width validation helper also keeps its parsed value in an opaque variable, vv. Please make the names match their purpose. The dialog must keep working exactly as it does now.

Today the dialog's OK button, button_GOP_OK, is wired to button_CF_OK_Click. That handler copies the combo box selections, such as comboBox_V_Back_Color and comboBox_F_Back_Color, into the static MainForm fields and then closes the form. button_GOP_cancel is wired to button_CF_cancel_Click, which only closes the form. The "CF" prefix doesn't match the controls these handlers serve. It was probably carried over from another dialog, which makes anyone searching the code think these methods belong somewhere else. Text_Box_Num_Chk parses a TextBox into a float. An empty box becomes "0". If parsing fails it shows the exception message and falls back to the line_width passed in, and it clamps the result between 1 and 10. All of that runs through a local named vv, which says nothing.

I'll rename the two handlers to button_GOP_OK_Click and button_GOP_cancel_Click so they follow the button names, and rename vv to width. I'm not merging the handlers or moving the wiring into designer attributes. The goal is clarity with no change in behaviour, and these handlers are private methods subscribed in InitializeComponent, so a plain rename is enough. The two Click += subscriptions in InitializeComponent must be updated in the same step, or the form won't compile. Before finishing I still need to check the rest of the project for any other reference to the old CF names, such as a designer file or a test, even though I expect none because the methods are private.

The behaviour must stay the same. A test, or a quick manual check, should confirm that OK still stores the selected indices and closes the dialog, and that Cancel closes it without storing anything. For Text_Box_Num_Chk, it should confirm that an empty box gives 1 (from "0" clamped up), non-numeric input gives the fallback width clamped to the range, and values above 10 or below 1 are clamped to 10 and 1.